The comment explaining the three-try fetch of study and exam schedules in the calendar view has lines that run past the width the rest of these calendar comments keep. They should be rewrapped to that width without changing their wording, so the retry explanation stays easy to read.

The comment sits above the two ScheduleRequest calls, one for study (lichHoc, passing true) and one for exams (lichThi, passing false), over the same startDate and endDate. It says the loop tries up to three times and appends only the days not yet cached, and only when both lists come back non-null. A null from either call discards the pair and forces a retry. After three failures nothing is added. That description is fine. The problem is that one of its lines runs long. The sibling comments in the other calendar views are getting the same rewrap, so these views should end up matching.

I am only moving the break between "discards" and "the pair", which leaves every word and the order unchanged. I won't reword the comment or touch the loop, because its behaviour isn't in question. Nothing compiles differently, so no test is needed. A build and a look at the line lengths are enough.